The local list that holds the processing-program records in the IADBs writer is named `prograns`, which is a typo for "programs". It makes the code harder to read and to search, and it looks careless to anyone maintaining this method. Please give it the correct spelling everywhere it is used. The output file and the program records written must not change.

Right now the method declares `List<ProcessingProgram> prograns`. If a reader is present, it walks the reader's tables and then fills the list from `reader.GetRecords<ProcessingProgram>()`. Otherwise it starts with an empty list. After that it appends a new `ProcessingProgram` entry for "IADBs", with the version from `_inParams` and a fresh `procId`. It then converts each entry with `ToBinary()` and hands the result to `writer.AddTable<ProcessingProgram>`, using the list's count cast to uint. The only problem is the misspelled local name. It appears in the declaration, in both assignments, in the `Add` call, in the `Select` projection and in the count argument.

Since this is a local variable, renaming it to `programs` affects nothing outside the method. I need to update all six uses together so the code still compiles. The lambda parameter inside `Select` is already called `program`, singular, so the new name does not shadow it or clash with it. Nothing about behaviour changes. There are the same two branches, the same appended record and the same count. No new test is needed. Any existing test that round-trips the ProcessingProgram table, if there is one, should still pass as before.